Our Oracle SQL and JDBC classes each expose a class-initialization hook under a different opaque three-letter name (btl, bup, bvy and so on). Callers can't tell what these calls are for. We want one uniform, self-describing name for the hook on every class, so forcing static initialization reads the same everywhere.

In DATE, diffInMonths and toNumber call oracle.sql.NUMBER.btl() before building a NUMBER from bytes returned by the ldx library. NUMBER documents btl as an empty internal method: "Class-initialization hook: a call makes sure the static initialization has run." The same kind of hook exists across many classes (CHAR.bqm, CharacterSetWithConverter.bup, OracleDatabaseMetaData.bvy, the character set classes), each with a different unclear name. I'm renaming every hook to __clinit. That mirrors the JVM's name for a static initializer, and it lets a call site say what it does without anyone looking up the target.

The call sites have to follow the definitions. In this file that means the two NUMBER calls. Elsewhere there is a driver accessor that calls NUMBER, the static constructors that call CharacterSetWithConverter's hook, and OracleDatabaseMetaData. Hooks marked NoInlining or SpecialName keep those attributes, so initialization ordering should not change. Other callers of the old names probably exist in files I haven't gone through yet and still need a look. A full build that fails on any unresolved old name is the main check. A simple test can confirm that diffInMonths and toNumber still return valid NUMBERs.